Music volume does not reliably follow the player's global music volume setting, and after a view change from the build theme to the combat theme the new track may not actually keep playing. Playback should always sit at the configured global volume and continue playing once a crossfade completes.

In the options tests, MusicPlayer starts the build_theme and the test records source.volume as the "full" level. It then compares later volumes against that recorded value, never against the configured setting. Moving from Main to FindOpponent and then to Attack swaps the clip to combat_theme after 2.5 seconds, and after a further 3 seconds the volume is expected to return to "full". Nothing checks that "full" equals MusicPlayer.globalMusicVolume, or that the source is still playing once the clip swaps. So a player that ignores the setting, or one that stops the source during the crossfade, would still pass.

I'll leave the player code as it is and check in the test that its target volume comes from globalMusicVolume and the source is playing after the clip change. In the test, I'll assert that the initial volume equals globalMusicVolume to 3 decimal places, and that source.isPlaying is true right after the combat_theme swap.